The combo-box background drawing in BriveVik.Common.Controls.Boxes still aligns its bitmap rectangle through BriveVik.Drawing.RectangleExtensions.Align. That helper is being consolidated elsewhere, so this call site has to move to the shared alignment helper. The drawn background must keep its current position and size.

When painting the background, the code takes the size of comboBoxForBkDrawing and builds rectangle3 at Point.Empty with that size. It then aligns rectangle3 inside rectangle2 (converted with FromGDI) using the given align value. It converts the result back with ToGDI and allocates a 24bpp bitmap from rectangle3's width and height. The only thing I need to change is which helper does the alignment. The call will now go to System.RectangleOps.Align, with the same arguments in the same order. I am not changing the surrounding conversions or the bitmap allocation.

The new helper has to behave the same as the old one for every align mode and for a rectangle larger than the target. I still need to check that System.RectangleOps.Align really takes the BriveVik.Drawing rectangle types and an alignment of this type. I also need to search the project for any other RectangleExtensions.Align callers. A test should pin down the aligned rectangle for several alignments, including centering when the combo box is wider than the target rectangle.